The serializer read and write methods for the server message types are full of redundant casts to object. Every lazy-creation null check, every null check on a string just read, and every exact-type check before a write wraps its operands in (object), sometimes twice. That makes the methods hard to read and review, and it hides what each check does. Please make these checks plain and idiomatic across the serializer files. Behaviour must not change: the same instances get created and noted, the same values get written, and derived types are still rejected.

Each Read method today starts with obj possibly null and, in every case branch and again after the field loop, tests (object)obj == null. It then creates the message, registers it with ProtoReader.NoteObject and only then assigns the field. The string fields test (object)str != null so that a null read leaves the old value in place. Each Write method compares (object)((object)obj).GetType() against (object)typeof(...) and calls TypeModel.ThrowUnexpectedSubtype with ((object)obj).GetType() when they differ. One related writer does the same check through GetType().Equals, others through ((object)instance).GetType() !=.

None of these casts changes which object is tested. Casting to object forces reference equality and skips any user-defined == operator. So the first thing I need to settle is whether any of these message classes overloads == or !=. If one does, obj == null would call that operator instead of doing a plain null test, and the meaning could change. These look like plain protocol classes, so probably none define operators, but I'll check each message type touched before I drop the cast, the nested ones like MSG_ZM_CHARACTER_LIST.CharInfo included. GetType() is declared on object, so calling it straight on obj binds to the same method as ((object)obj).GetType(). That part needs no check.

The type comparison needs more care. With both sides cast, != is a reference comparison of two Type objects. Without the casts it binds to System.Type's own != operator. For the exact runtime type of a class against its typeof, both forms should give the same answer, because the runtime hands back the same Type instance for a given type. So a derived instance is still rejected and the exact type still passes. The string case is the same kind of thing: string's != with null is true exactly when the reference is non-null, so a null read still leaves jobID or charName untouched, and an empty string is still assigned.

I'm leaving everything else as it is. Lazy creation stays in every branch, so an object supplied by the caller is filled in place. NoteObject still runs before the first assignment. The trailing check still turns an empty payload into a new instance, so callers never get null. Unknown fields still go through AppendExtensionData, and the repeated-field do/while on TryReadFieldHeader is unchanged. I could also pull the repeated create-and-note block into one helper, but that would change the shape of every method, and the point of this task is readability with no change in behaviour. Keeping it to the cast removal keeps the review mechanical. The GetType().Equals form in the other writer keeps its Equals call and only loses the cast.

The same pattern runs through several serializer files, the MZ manager messages and the ZC game messages among them, so every file needs the same treatment. I'll search for both (object)obj == null and (object)((object) afterwards to make sure I haven't missed a case or left a mix of styles behind.

Tests should pin the behaviour. A round-trip of each touched message should give back equal field values. Deserializing a zero-length payload should give a non-null default instance. Reading into an object the caller passes in should return that same reference. A CharInfo read without its string fields should keep their earlier values. Writing an instance of a subclass should still throw through ThrowUnexpectedSubtype before any byte reaches the writer. Unknown field numbers should survive a read and reappear on a write.